The host gives the configuration engine data sources for the online, offline-device and template views, but none for the history view. So the Historic screen has no stored device configurations to read. The host should keep a history of device configurations, kept apart by system id, that this view reads instead of the live device.

The OfflineDataSourceProvider is already a generic in-memory store. It keys each device by system id and keeps one value per parameter value access key. Its DataSourceType is whatever view type the constructor gets, with DeviceOfflineView as the default. The host already builds a second instance for TemplatesCurrentView. A history store needs exactly the same behaviour under a different view type, HistoryView. Reusing the provider with that type seems better to me than writing a new class. I only need to update the class summary and the constructor's parameter doc so they list HistoryView as a third use.

The bootstrapper has to build a third provider for HistoryView, expose it the way Templates is exposed, and pass it to ConfigurationBootStrapper alongside the others. A test should store a value in the host's history for a device, open the historic edit view for that system id, and check it returns the stored value and not the device's own.